When a saved high-score file is corrupt or can't be deserialized, loading the scores throws. The file stream and the "Manic Meltdown" storage container are never closed or disposed. The container stays open, and later attempts to open storage or write the scores can fail or hang for the rest of the session. This applies to the single-list load and to the load that reads both the solo and team score files. Whether or not reading succeeds, both the file and the container should always be released, and the original error should still reach the caller.

Two loaders in this file follow the same pattern. One opens a stream, builds an XmlSerializer for TopTenList, deserializes into sg, then calls stream.Close() and container.Dispose() before returning. The other opens the "Manic Meltdown" container. It checks for HighScores.xml and HighScoresTeam.xml under container.Path and deserializes each one into GameVariables.HIGH_SCORE_LIST and HIGH_SCORE_LIST_TEAM, closing each stream after reading. At the end it disposes the container. All of this cleanup runs only on the success path.

The cause is simple: Deserialize throws InvalidOperationException on malformed or truncated XML, and nothing protects the cleanup that follows. One bad file leaves the handle open and the container undisposed. As I understand it, only one storage container can be open at a time, so a leaked container probably breaks every later save or load. File.Open can also throw, and that would leak the container in the second method too.

I'll wrap the cleanup in try/finally rather than catching the exception. Swallowing it here would quietly replace the caller's view of the scores with defaults, which is a policy decision for the caller, not for this method. I could use `using` blocks, but the existing code is explicit Close/Dispose with comments on each step. Try/finally keeps that style and keeps the Close-then-Dispose order visible. In the first method, the finally closes the stream and disposes the container, and the successful path still returns sg. In the second method, an outer try/finally around everything after OpenContainer guarantees container.Dispose. Each file read also gets its own inner try/finally, so its stream is closed before the next file is opened or the exception moves up. The inner try starts after File.Open succeeds, so there is never a null stream to close. If the solo file is bad, the team file is not read at all. That matches today's behaviour of stopping at the first failure. I'll keep it that way rather than introduce partial-load semantics.

Edge cases: if a save file is missing, File.Exists skips it and nothing changes. In the first method, the code before the serializer (opening the container and stream) sits outside the new try, so a failure there behaves as it does now. I'll glance at it, but widening the scope is a separate question. Callers may currently rely on the exception propagating, and that stays true. Callers that don't catch it will still crash, and that needs checking separately.

A test should write garbage into HighScores.xml and call each loader, expecting the exception. It should then confirm the container can be opened again, and that the file can be opened for writing, which proves both were released. A second case should corrupt only HighScoresTeam.xml: the solo list loads and the container is still disposed.